Many tests spell out the same login steps followed by closing the news popup to reach the main menu. The copies have drifted, and a change to the way in would have to be made everywhere. The tests should share one definition of reaching the main menu.

Today this BP notification test runs GameProcess.LoginCommands, then taps PopupNews.OnClose and waits one second before its own screen, background and quit steps. The battle, raid, union, friend list and home-screen tests repeat that prefix by hand. UnionBattleTests keeps a private Home constant for it, and CardPlayer keeps a Login that adds an extra "wait 3" before the tap. I want one public constant on GameProcess, next to LoginCommands and built from it, so every test reaches the main menu the same way.

Each test then starts from that constant and keeps only the steps of its own job. The private copies go, and the example in the WithFinishedPlayer comment should use the new form. CardPlayer's extra wait disappears with this, so the card tests still need a look: the news popup must still close reliably without it. No new test is needed. The existing ones should pass as before, including this one's notification schedule and its cancellation.